Generating red (reversal) invoice applications from the staged temporary data is broken. A run reads every row in the temporary table, including other runs' data. It fails on columns the grouping step expects but never selects. It creates one red invoice per source row instead of one per customer, type, DK, red-type and brand group. It rejects any source invoice with more than one detail line, and it fails the header insert on dealer lookups. Each run should handle only its own staged rows, produce one red invoice per group, and accept multi-line details.

At the moment the method calls SaveTempData, which hands back a string and fills dicTempAll. It then queries T_VE_BU_INV_APPLY_M_TMP with WHERE 1 = 1, so it sees every staged row, whoever wrote it. That select never returns REDINVTYPE or DK, yet the loop reads dtTempMain.Rows[i]["REDINVTYPE"]. The summing query also filters on AA.DK, so as written it cannot work. The DK lookup uses the literal key "INV_APPLY_M_ID" rather than the row's id, so every row gets the same DK, or the lookup fails.

My plan is to scope the temp query to this call. I'll put the value SaveTempData returns into dicData as UPDATE_CONTROL_ID and filter the temp table on T.UPDATE_CONTROL_ID = @UPDATE_CONTROL_ID. I'm assuming that return value is the control id SaveTempData stamps on the rows it writes. I still need to check that against SaveTempData before relying on it. Because the same sql string is nested inside the per-group sum query, diReturnSave has to carry that parameter too. So the DicFilterToNew call will copy "USER_ID,UPDATE_CONTROL_ID" instead of just USER_ID. I'll alias T.RED_INV_APPLY_TYPE as REDINVTYPE and T.CREATOR as DK, since the conditions and the loop use those names. Creator is probably where SaveTempData records the DK, but that needs confirming too. DK will be read from dicTempAll by the row's INV_APPLY_M_ID.

The loop runs once per temp row, but each pass sums and inserts for the whole group the row belongs to. Two rows in one group would therefore produce two identical red invoices. Rather than rewrite the query as a GROUP BY, I'll keep a HashSet of group keys and skip the body for any group already handled. The key is CUST_ID, CUST_TYPE, DK, REDINVTYPE and CAR_BRAND_CODE joined with "|". That covers the brand as well as the fields put into diReturnSave, because the sums also filter on brand. The check goes directly in front of the existing REDINVTYPE if/else, so it guards both branches.

There are several smaller defects. The header insert from T_VE_DB_DLR_SALEINFO filters A.DLR_ID=@DLR_ID, but diReturnSave never has a DLR_ID, only CUST_ID, which is the dealer here. So that filter should bind @CUST_ID. In the other branch, the header select reads from T_VE_BU_INV_APPLY_M aliased M, yet has a subquery that refers to A.DLR_ID. No alias A exists there, so I'll take M.PV_COMP_CODE directly. Both detail copies demand that Update return exactly 1. A source invoice with several detail lines then makes the whole transaction throw. These checks will accept any count of at least one, and the comments above them will say so. The exactly-one check on the header insert stays as it is.

Edge cases: a row whose INV_APPLY_M_ID has no entry in dicTempAll would throw on the indexer. That probably can't happen if SaveTempData fills the dictionary for every row it stages, but I should confirm it. Empty DK or REDINVTYPE values still produce distinct keys, which is fine. The "|" separator could in principle collide if a field contains "|", but ids and type codes are unlikely to.

A test should stage two batches under different control ids and show that each call processes only its own rows. It should check that two source rows in the same customer, type, DK and brand group yield a single red header. A source invoice with several detail lines should be copied without error. The dealer-based header insert should find its row through CUST_ID.